The auto-zone search code spreads its tuning numbers as bare literals through many methods. The 450 minimum width, the 350 minimum depth, the 100 clearance and minimum depth, the 0.98 and 0.90 quantiles, the zone count of four and the search steps each appear in several places. Some error messages print their own copy of a limit. Retuning one value means finding every copy, and a missed one gives checks that disagree. I want each threshold defined once and referred to by name everywhere, with current zone results and message text left exactly as they are.

The empty-rectangle search, the lateral band builder, the candidate comparer and the centre-type fill code all repeat the same numbers as literals. The minimum lateral span of 450 appears in the domain check, in the band width check, in AddAutoZoneLateralBand and in the candidate checks. It is also passed as a format argument to the centre-zone error messages. The minimum depth span of 350 is repeated the same way. 100.0 serves as both the minimum depth and the obstacle clearance. 0.98 is the high quantile for lateral and depth, and 0.90 is the upper trim for the trimmed means. The ±250 side cutoff, the 100 lateral step, the 100 width tie tolerance, the 0.05 low quantile, the 7.0 gap after the first centre zone and the cap of four selected zones are all written inline. Some constants already exist next to them, such as AutoZoneBandMaxDepth, AutoZoneEmptyRectObservedLowQuantile and AutoZoneEmptyRectMeanLimitTrimLowQuantile. The code is therefore half-named, and the bare literals are the parts that drift.

My plan is to give each role its own named constant, not one constant per distinct value. The 100 used as depthMin and the 100 used as clearance mean different things and should tune separately. The same goes for the 100 lateral step and the 100 width tie. The centre-fill lateral step keeps its own constant apart from the empty-rect step. The 98% depth quantile in the centre fill gets its own name, apart from the empty-rect high quantile. The 350 in the "front X gap" message is a minimum gap and not the zone height check, so it gets its own name too. The local constants bandStep and lateralStep in the centre-fill methods move up to class level, so every tunable sits in one place. The width comparison tolerance gets a name that mentions depth, which is unclear for a width check, but it at least ties that literal to one definition.

One spot goes the other way. The widthHints list currently borrows AutoZoneNarrowHalfRatio, AutoZoneCenterFillMaxBandWidth and AutoZoneMinWideHalfY for three of its entries. That couples the band hint ladder to constants that govern unrelated logic. Raising the centre-fill maximum width would quietly change which empty-rect bands are tried. I'll write those hints as literals (0.55, 1500.0, 900.0), like the neighbouring 1200, 650 and 450 entries. The ladder then reads as one fixed list. This only keeps behaviour the same if those constants currently hold exactly those values, so I need to check their definitions first.

Behaviour must not move. Every new constant has to equal the literal it replaces, and the same comparison operators stay. That covers <= versus >=, the +0.001 loop guards, and Math.Max(…, centerGapInset * 3.0) in the message. The string.Format calls still print the same numbers, so the Korean user-facing messages render the same. The hard-coded 450 in the final widthHints entry stays a literal. It is a hint value, not the minimum-span check, even though the two are equal now.

The constants need declaring next to the existing AutoZone* ones. Some names may already exist, so I'll check to avoid duplicates or clashes in value. The comments mention 450, 350, 250 and 100 as numbers. I'll leave them as readable explanations, accepting that they describe today's values.

For tests, I'd run the empty-rect and centre-fill paths on a few fixed point clouds before and after the change and compare the zone rectangles exactly. One cloud should give four zones and one should hit the narrow-domain failure. I'd also assert the exact error strings for a lateral width below 450 and a depth span below 350. That confirms the formatted limits did not change.